Loading a plugin by assembly and type name currently returns nothing even though the assembly loads and its plugins get registered, so callers cannot get hold of the plugin they asked for. Plugin discovery also trips over abstract classes that implement the plugin interface. Raising the main-view-created and dialog-showing notifications can break if a subscriber detaches at the wrong moment. All three should work reliably.

In the load-by-name path, the code loads the assembly via Assembly.Load(AssemblyName) and calls LoadPlugins, which creates and registers the plugins in mPlugins, but aPlugin is never assigned afterwards, so the method returns whatever it held before, probably null. I'll walk mPlugins after loading and pick the instance whose GetType().FullName equals TypeName. Comparing against the registered instances instead of creating a fresh instance with CreateInstance keeps a single object per plugin type and respects CanLoad(): a plugin that declines to load never reaches mPlugins, so it isn't returned. If several registered plugins share that full name, the last one matched wins. Separately, GetExportedTypes can yield abstract types that are assignable to IAppPlugin; CreateInstance on those throws, so I skip anything with IsAbstract. Interfaces count as abstract too, so a derived plugin interface exported from the assembly is skipped by the same check.

For OnMainViewCreated and OnDialogShowing, the null check and the invocation each read the static delegate field separately, so an unsubscribe on another thread between the two can cause a NullReferenceException. Copying to a local first removes that gap. Tests should check that loading by name returns the expected instance, that an assembly containing an abstract plugin base loads without throwing, and that both events still reach their subscribers.